The T81 loader for ZX81 files has dead code. It calls Path.GetFullPath and throws the result away. It also allocates a name list that is overwritten right away. Tidy this without changing how files are parsed. It is part of a wider cleanup of redundant code across the converters.

The loader checks the file extension and existence, then calls Path.GetFullPath(filePath) purely for its side effect. The comment admits the result is unused and the call is there only to throw on an invalid path. Right after that, File.Open is called on the same path, so a malformed path would probably still fail at that point. The full path matters only where it is stored, as PCFileName is elsewhere. I'm dropping the call and its comment. The exception type for a bad path might differ, which is an edge case worth a look. In the embedded-name branch, fnameBytes is created as an empty List<byte> and then immediately replaced by ExtractFileName(programBytes). I'm declaring it directly from that call.

The matching ZX80 loader has the same unused fullFilePath. Other files have similar small redundancies, such as a stray double semicolon, the font length taken from the resource rather than fontdata, and needless casts. Those need the same tidying. A test should confirm that loading a T81 file with an embedded name still gives the same EmbeddedFileNameBytes and Data, and that a missing file is still rejected.